The scroll pane calls the tab handler's scroll processing on every frame where the horizontal position is not 0, even when nothing is moving. When the pane does move, the lit tab label can lag behind, because the tab strip only settles a frame later. The label should follow taps and swipes correctly, and the processing should stop once the pane is still.

In Update, the horizontal normalized position is compared against prevPos. Nothing updates prevPos after Start, so ProcessScroll runs on every frame whose position differs from that starting value. That is wasted work while the pane sits still. The simple fix is to store the processed position back into prevPos. On its own, though, that stops one frame too early. ProcessScroll picks the lit label by measuring button positions against the slider handle, and the tab strip and its underline only reach their new place a frame later. So the frame where the pane stops would be judged from stale positions.

To cover that, I keep a moved flag. I process whenever the position changed, and then one more frame after it stops. After that the pane goes quiet. A test should tap each tab and check that exactly that label is lit. It should also swipe the pane and confirm the label ends up matching where the pane snaps.